The block-dropping game keeps its random number generator in a field named `rmd`. The name is unclear and reads like a typo. Sibling apps in the pack have the same problem with similarly clipped names. I want the field to have a plain, readable name so that anyone reading the spawn, treasure-split and reset code can see at a glance what it is. Gameplay must not change: the shapes, block types and treasure winners must still be picked with the same odds.

This class holds one `Random` field, `rmd`. It is created in the constructor, recreated in the reset method and again in the update path that clears `p4Added` and `gameOver`. It is read in three places. The treasure collision code uses it to pick one of several players who contain the same treasure centre, via `Next(0, collidedPlayers.Count)`. The spawner uses it to choose `blockShape` with `Next(1, 5)` and `blockType` with `Next(1, 3)`. The name is the only problem. The abbreviation is unclear and hides the field's purpose, and the memory game in the pack uses the same clipped name.

I'm renaming the field to `random` rather than something shorter like `rng`, because `random` matches the type and reads naturally at each call site. It doesn't collide with anything here: the class refers to the type as `Random` and never uses a local called `random`, so nothing is shadowed. Every assignment and every `Next` call must be renamed together, or the build breaks. The compiler will catch any reference I miss. I'm leaving the reseeding on reset as it is, since changing it would change behaviour.

This is a pure rename, so a test only needs to confirm that behaviour is unchanged. Shapes should stay in 1 to 4, types in 1 or 2, and the victim index within `collidedPlayers`. It's probably worth checking whether any other game in the pack still uses `rmd` in a comment or field, so the naming ends up consistent.